The map drawing code holds several one-off local variables: a copy of the map upgrade level, a per-icon size copied from MAP_ICON_SZ, and a fixed 16-unit legend icon size. Each only renames a value that could be read directly. These make the map and legend routines harder to scan and add noise when reviewing drawing calls. I want this code tidied so each drawing call and condition reads its value straight from the source, as part of a wider sweep removing similar pointless temporaries and unused variables elsewhere. Nothing on screen should change.

Right now the map routine copies player.upgrade_level[PPGUpgrade.ABILITY_MAP] into an int named p and then tests p < 1 to decide whether to draw only the "no map" bar. In the per-room loop, the item and save indicators each declare a float ms0 inside their own braces, set it to MAP_ICON_SZ, and pass it twice to DrawQuadUI with atlas indices 21 and 22. The legend sets icon_sz to 16f and uses it for the items icon and the save-point icon. None of these locals add meaning: the name p is less clear than the expression it copies, and ms0 is just an alias for a constant.

My plan is to inline each of them at its use site. For the upgrade check I put the array read directly in the condition. The nearby comment says that level 2 adds a hidden-door pass, so before I drop p I need to make sure no later code in the same method still reads it. If it does, I either keep the local or inline that use too; I will not leave a dangling reference. For ms0, both declarations sit inside braces that hold only the draw call, so replacing them with MAP_ICON_SZ has no scope risk. For icon_sz, the two legend calls come at the end of the method, so writing 16f at both places is enough.

I prefer inlining over promoting the 16f legend size to a named constant. It is used only in the legend. A new constant would add a name without making the code clearer, and the other sizes in the legend, such as the 12f text sizes, are already literals.

Behaviour must not change. The same values reach DrawQuadUI, in the same order, with the same colors, alpha, and indices. The boss-room rule for the save icon, shown only when the room is not a boss room or is cleared, keeps its exact condition. The same sweep also touches other files: an unused exception variable in a catch, single-use locals in other draw and menu code, and a scr_ctr in DeathMenu that is never read. I will not write a new test. Instead I will confirm the build compiles cleanly and check visually that the no-map bar appears below upgrade level 1, that the item and save icons appear on the map, and that the legend icons are unchanged.